The image view only warns when a file is corrupted. When the file behind a photo or video is missing from disk, nothing tells the user, and the view just stays empty. The video duration text sits bare on top of the picture, where it is hard to read, and it should stay hidden unless there is a duration to show. Turning on the filmstrip should also give it its own strip below the picture instead of covering it. The view model also needs a way to reach its view so it can drive these pieces.

Right now the constructor adds MediaPlayer, a top-left VideoDurationTitle, the corrupted-file InfoBar and the SlideshowPanel straight into MasterGrid, which has no row definitions. Everything therefore shares one cell and overlaps. A missing file has no panel of its own, and the duration TextBlock is visible from the start with no backing of its own. TextBlock has no background in WinUI, so to give it a visible card I wrap it in a Border. The Border takes over the top-left alignment and starts Collapsed, and the TextBlock keeps only its margin. The code that knows a video's duration then has to make the card visible.

For the missing file I add a second warning InfoBar, set up like the corrupted one: open, not closable, collapsed, top-aligned. I could reuse FileIsCorruptedPanel and swap its message, but two panels let each state be shown or hidden on its own, and neither message gets overwritten. Whatever loads files still needs a look so it shows this panel when the file is absent and collapses it again on the next file.

For the filmstrip I give MasterGrid a star row for the picture and an Auto row, FilmRow, below it. FilmRow stays at height 0 while the filmstrip is off. Children without Grid.Row fall into row 0, so the picture, the overlays and the bottom-aligned SlideshowPanel stay above the strip. The toggle handler, probably OnToolbarToggleFilmstrip, has to place the filmstrip in row 1. I set viewModel.View = this after the rows exist, so the view model can reach FilmRow and the panels. Tests should check that MasterGrid has two rows (star, then Auto), that the card starts collapsed and holds VideoDurationTitle, that the missing-file panel starts collapsed and cannot be closed, and that the view model's View is this view.